When loading patients from an Abel database, the user can close the "please wait" dialog to give up. The load does not really stop when they do. It keeps working in the background and can keep abel.mdb open or locked, so the practice software cannot write to it. It may also later surface an error or results nobody asked for. Closing the wait dialog should cancel the Abel load cleanly: the database must be released promptly so other programs can write to it, and no message boxes should appear.

Today the Abel path reads patients on `backgroundWorker1` inside `Panel3` while the `PleaseWait` dialog is up. The Abel theory inlines the creation of abel.mdb as a SQLite file, with three patients: active, inactive, and one with a null address. It runs the load through `OnUiThread`, whose timer closes message boxes and hands `AddEmailAddress` forms to a `fill` callback. Nothing in the harness touches the wait dialog, so the path where a user closes it mid-load has no coverage. I suspect that path leaves the worker holding its connection or reader open until it runs to completion. It may also report whatever it ran into afterwards.

The fix lives in `Panel3`. When the wait dialog closes, the worker should stop reading, dispose its connection and reader, and neither fill the grid nor raise a message. I still need to check how the worker currently observes the dialog. Probably it needs cancellation support and a check after the query returns, with the connection disposed in every exit path. Before relying on that I want to read the worker code again.

For the test, I make the timing deterministic. I open my own connection to abel.mdb and take `BEGIN EXCLUSIVE`, so the load cannot finish reading while the wait dialog is up. Inside `OnUiThread` the timer closes the `PleaseWait` form. Once `Load(1, 2)` returns I issue `ROLLBACK` so the worker can proceed. Then I pump `Application.DoEvents()` until the worker is no longer busy. The worker is private, so I fetch `backgroundWorker1` by reflection. That is fragile, but waiting on `IsBusy` beats sleeping for a guessed interval. After that, a `DELETE FROM inf` with `CommandTimeout` of 1 proves that nothing still holds a lock. `_Messages` must be empty, meaning no error box appeared.

Seeding the database is now needed twice, so I pull it into a `WriteAbelMdb` helper next to the existing fixture writers rather than copy it. The existing theory keeps the same data and expectations. I considered adding a second callback parameter to `OnUiThread` just for the wait dialog. Instead I widen `fill` into `answer` of type `Action<Form>`, used for both `AddEmailAddress` and `PleaseWait`. The harness stays with one hook, and each test decides what to do with whichever form shows up.

That widening has edge cases. The old branch called `fill` for every `AddEmailAddress` without a null check. Now the branch must only fire when `answer` is given. Otherwise every test that shows a wait dialog but passes no callback would crash on null, and those tests must keep leaving the dialog alone as they do now. Message boxes are still checked first, so the "over the wait dialog" marking is unaffected. Callers that passed a lambda typed to `AddEmailAddress` have to cast from `Form` now, so I need to update them. `BackgroundWorker` needs `System.ComponentModel`. I should confirm that `System.Reflection` is already imported for `BindingFlags`, which it probably is given the existing reflection on message box text.

The test should pin down three things. Closing the wait dialog during an Abel load must leave the worker finished. The database must accept a write within a one-second timeout afterwards. No message box may be raised along the way. The existing theory keeps pinning down which patients each mode selects.